When a VCT file declares a layer under a name the standard does not know, the reader does not recognise it as a standard layer, even when its feature code is a known standard code. Such layers should get the standard layer name for their code and count as standard.

A layer declaration in the VCT header reads as feature code, layer name, geometry type, three zeros, then table name, for example "2001010200,地类图斑注记,Annotation,0,0,0,ZJ". The reader probably matches layers to the standard through the declared name or table name. When a producer writes a different name, such as "园区注记" with table "YQZJ", the match fails and the layer keeps the declared name as a non-standard layer. The feature code (YSDM) is the more reliable key. When the code is in the standard table, the reader should take the standard name and mark IsStdLayer, and not trust the text in the file. A fallback that kept the declared name would wrongly accept "YQZJ".

For a test, I rewrite that one header line of sample.vct through TestData.Variant, so that it declares code 2099020000 under the unknown name and table "YQZJ". I then read the layers with ReadLayers and select the layer by YSDM. The test asserts LayerName is "KFYQZJ" and not the declared "YQZJ", and that IsStdLayer is true. I still need to check how a code that is also unknown is handled, and how import naming uses this name downstream.